Resetting a setting from the property grid can hand the property a default of the wrong type. SettingItem.DefaultValue is stored as given, for example a number for an enum setting or a long literal written as an int. CanResetValue only offers a reset when ShouldSerializeValue reports the value differs from the converted default, but ResetValue then writes the raw, unconverted object. Reset should set exactly the default the bold/non-bold check compares against. The grid should also see the item's default through a DefaultValueAttribute of the property's type, not whatever the property declared.

Today ShouldSerializeValue converts Item.DefaultValue with ValueConverter.ChangeType to PropertyType before comparing. If conversion throws InvalidCastException, FormatException, ArgumentException or OverflowException, it returns true. ResetValue skips that conversion and passes Item.DefaultValue straight to SetValue. The check and the action disagree. Meanwhile GetAttributes copies the property's own custom attributes, so a declared DefaultValueAttribute can conflict with the item's default.

I want one place that produces the default in the property's type, and I'll make it a static helper taking the SettingItem. GetAttributes is static and has only the item and a category prefix, so the helper reads item.Property.PropertyType rather than the descriptor's PropertyType. When conversion fails it returns the raw default unchanged. ShouldSerializeValue then compares against that value, which keeps the old outcome in that case: a mismatched type is never equal, so it still reports a difference. ResetValue uses the same helper. In GetAttributes I filter out any declared DefaultValueAttribute alongside Browsable, ReadOnly, Category, Description and DisplayName. I add a fresh one built from the converted default only when item.DefaultValue is not null, because a null default means there is no reset.

A test should pin down two things for an enum or long property whose default is stored in another numeric form. Resetting should leave the property holding a value of its own type. The descriptor's DefaultValueAttribute value should be that converted default. The test should also check that a default which cannot be converted still reports the value as differing.